The scene-fade flag in the last scene's controller is called `ch`, which says nothing about its purpose. Give it a descriptive name so the fade-in logic is readable, and match the clearer naming already being adopted in the dance character script.

In `last_scene`, `Update` lowers the alpha of `b_bg`'s SpriteRenderer by 0.01 each frame while the boolean `ch` is true. Once alpha reaches zero or below, it clears `ch` and calls `first_fun` once. The flag only means "the cover is still fading out", but the name `ch` hides that, and the comment that explains it repeats the cryptic name. I'm renaming it `fading` and updating that comment. Behaviour stays the same: same initial value, same check, same single call to `first_fun`, which here is a plain method rather than a coroutine.

`dance_cahracter` uses the same pattern, so I'm giving its flag the same name to keep the two consistent. The flag is a private field, so nothing outside the class should reference it, though a quick search for `ch` uses is still worthwhile. This is a pure rename. The only useful check is that the fade still finishes and `first_fun` runs exactly once.